The thrown-object billing test calls a helper named `wp()`, and the lane check is named `xi()`. The helper also compares the bill line's kind against a bare `1`. Anyone reading or debugging the test cannot tell what is being summed. The helpers should have descriptive names and test behaviour should stay exactly the same.

The thrown-bill coroutine picks the nearest spawned, unheld cone or chainsaw. It records a "before" total, teleports, grabs and throws, then subtracts to find how much was billed. That total comes from `wp()`, which sums `line.Total` over `SM.Bill` entries whose `Kind` equals 1. Nothing in the name or the literal says that kind 1 means thrown-object damage. The sibling `xi(Collider)` is just as opaque. It decides whether a collider blocks the truck's lane and skips the truck's own children and grabbables.

I am renaming `wp` to `ThrownObjectsBilled` and `xi` to `BlocksLane`. I am also replacing the literal with `(byte)DamageKind.ThrownObjects`. The cast assumes `line.Kind` is a byte, and I still need to check that `ThrownObjects` really has the value 1. Otherwise the test's meaning silently changes. Both call sites in the coroutine need updating, along with every other caller of `xi`. The existing check, where any positive `got` fails the test when no bill is expected, should pass exactly as before.